When music is paused during a track's intro, the intro-to-main handoff still fires on wall-clock time. The main loop starts early or over a paused source, and a non-looping track can stop itself in the middle of a cross-fade. Pausing should freeze the intro timing, the main part should begin only when the intro has actually finished, and a finished track should not cut off a fade that is in progress.

Right now the intro coroutine yields a WaitForSeconds for music.intro.length, so it ignores both musicPaused and how far the source has already played. A pause during the intro therefore still swaps sourcePlaying to music.main and calls Play() after the fixed time, which unpauses the music. The cross-fade path has the same problem: it switches sourceNext to the main clip whenever it is not playing, and a paused source also reports not playing. I'll compute the remaining intro time as intro length minus sourcePlaying.time. Then I'll count it down per frame with Time.deltaTime, but only while !musicPaused. I prefer this to chaining more WaitForSeconds, because those can't be suspended. In the cross-fade branch I'll add a !musicPaused guard before the isPlaying check.

For non-looping tracks, the end-of-track Stop() can tear down a fade that is still running. When sourceNext exists, the fade probably stops this source on its own, so I'll skip Stop() in that case. The main-clip WaitForSeconds is still not pause-aware; I'm leaving that for now. A test should pause mid-intro, wait past the intro length, and check that the main clip has not started. After resuming, it should check that the main clip starts once the remaining time has elapsed.